When several active promotions match a product and customer at the same level of the group hierarchy, the discount returned is whichever matching row the database happens to return first, not the largest one. The customer can therefore get a smaller discount than they are entitled to, and the result can change depending on row order. At every level (specific groups, then the general fallbacks), the best discount among the matching promotions should be used. The order of the levels stays as it is: a match at a more specific level still wins over the more general ones.

Right now the discount lookup runs up to four scalar queries against dok_promocja. The first matches the exact product group and customer group. The second uses -2 as the customer group. The third uses -2 as the product group. The last uses -2 for both. Each query also filters on price level, the active flag and the date range, and excludes promotions tied to chosen products or customers. Each one selects plain pc_rabat. As soon as one returns something non-null, its value becomes rabat and the more general levels are skipped. A scalar query returns the first column of the first row, and there is no ordering, so when two promotions match at the same level the one picked is arbitrary. The existing comment on the last level even says so.

The fix I want is to select MAX(pc_rabat) at each level. It is a small change, it keeps the four-level structure and the "first matching level wins" rule intact, and it is portable. I considered ORDER BY pc_rabat DESC with a row limit, but the syntax for limiting rows differs between database engines, and I would rather not depend on what this local database supports. Reading all rows and comparing them in C# would also work, but it means more code for no gain.

I also considered collapsing everything into one query that takes the maximum across all levels. I rejected that because it would change the rule: a general promotion for all groups could then override a specific one. The existing behaviour deliberately prefers the most specific match, and the request is only about ties within a level.

The catch with an aggregate is that it always returns a row, even over zero matching rows, and the value in that row is NULL. The scalar call will then probably hand back DBNull.Value rather than null. The current null check would let that through, and the cast to Decimal would throw. So each check has to reject both null and DBNull.Value. I keep the null check as well in case the wrapper converts empty results to null. Comparing against DBNull.Value by reference is fine because it is a singleton. I should also confirm that the provider returns MAX over this column as a Decimal, so the unboxing cast still holds. That still needs a look. I will update the comments so they say that the largest discount at the matching level is taken and that an empty aggregate yields DBNull.

The initial rabat of 0 stays, and so does the behaviour when no level matches at all: the method then returns 0. Ties between equal maxima no longer matter, because any of them gives the same value.

A test should insert two promotions for a specific product group and customer group pair, with discounts such as 4 and 7. It should also insert two for the all-groups level, such as 3 and 9. A lookup for the specific pair must give 7. That shows the maximum is taken within the level and that the larger general 9 does not override the specific level. A lookup for groups that match nothing specific must fall through to the all-groups level and give 9. Both promotions should share the price level and be active around today's date. I still need to check the argument order of GetRabat for which parameters carry the product group, the customer group and the price level.